When collecting a domain's assembly-level attributes of one type, a module whose metadata object exists but is not yet complete is read as is. Its attributes can come back missing or partial, because the assembly file is consulted only when there is no metadata at all. Such a module should also be read from its assembly file through the storage's loader. The per-module lookup should also be reusable outside this collector, so other code gets the same fallback.

Right now `GetAttributes` loops over the modules and takes `module.Metadata?.MetadataAssembly`. Only when that is null and `module.AssemblyPath.ExistsFile` does it fall back to `myMetadataStorage.MetadataLoader.TryLoadFrom`. If neither gives an assembly, it warns "Can't obtain metadata of {module.Mvid} module" and skips the module. Otherwise it adds the matching custom attributes to a list. The gap is the case where the module already has a metadata object that isn't fully populated. The null check passes, so we query an incomplete assembly and the attributes are probably missing. The fix belongs in the per-module decision: use the module's metadata only when it is complete, and use the file otherwise.

I want that per-module logic as a module extension, roughly `GetAssemblyAttributes(attributeFullName, logger, storage)` in a shared place, so other callers get the same fallback. The collector then becomes a `SelectMany` over modules. I materialize the result with `ToArray` so loading and warnings happen once, at call time, not on every enumeration. The extension still has to keep the warn-and-skip behaviour and return an empty sequence for unreadable modules. Its completeness check needs a look at what the metadata API exposes. Tests should cover four cases: a module with incomplete metadata and a readable file yields the file's attributes; complete metadata is used directly; a module with neither is skipped with a warning; and results keep module order.